Nothing in the test suite checks that batch saving of OSS file records handles a mix of old and new records. When a list passed to `CommonOSSBLL.SaveBatch` contains a record that was saved earlier and has since changed, plus one that was never saved, the earlier record should be updated in place and the new one inserted. It must not produce a duplicate row or drop the change. This needs a regression test. Tests that create their own tables also need those tables cleaned up, so reruns start from a clean database.

The test class sets up a fresh Store_ActivityCenter table in its constructor and drops only that table there and in Dispose. That is fine while it is the only table these tests touch. A test that creates Store_CommonOSS inside its own body would leave the table behind, and the next run's CREATE TABLE would probably fail on an existing table. I am widening both DROP TABLE IF EXISTS statements to cover Store_CommonOSS, WX_IcpVerifyTask and Store_ActivityContent. That way every table these tests may create is cleared before and after each test. I am also bringing the TALBEREN_WeChatManager namespace into scope so tests around the WeChat-side entities can live here too.

I am creating the Store_CommonOSS table inside the new test, not in the constructor. The shared setup then stays limited to what every test needs. The column set has to match what CommonOSSEntity maps: OSSID as the key, FILETYPE, FILEPATH, STATE, the error fields, MANAGEID/MANAGETYPE, USERID and the two dates. If the mapping expects a column I leave out, the test fails for the wrong reason, so the list of columns still needs a check against the entity.

The behaviour to pin down is the mixed batch. I save one entity on its own, so SaveBatch probably gives it an id or otherwise marks it as persisted. Then I change its State and pass it again alongside a brand-new entity. The likely failure modes are these:
- The persisted entity is inserted again, giving three rows or a primary-key error.
- Its update is skipped, so the row still shows State 0.
- The new entity is treated as an update of nothing and never lands.

Asserting the full set of rows catches all three. I project each row to "FilePath:State" and expect exactly "a.jpg:1" and "b.jpg:0".

The read goes through db.FindList with no ordering guarantee, so I sort the projected strings before comparing. That keeps the test from depending on insertion order or on however the database returns rows. I compare against the whole expected sequence, not just checking containment, so an extra duplicate row fails the assertion. The existing activity-centre test is left as it is.